After a double play that erases the runner from first and the batter, the earned-run tracking still treats the runner from first as if he had moved up to second. When a later hit scores the real runner, the pitcher can be charged with more earned runs than the runs actually scored. Earned runs should match the runners who are really on base.

Alongside the real base state, BaseballSim keeps a parallel "earned run" base state in the Scoreboard: EarnedRunPlayerOnFirst/Second/Third and EarnedRunOuts. It is used to decide which runs count as earned. In the branch guarded by EarnedRunOuts < 3 that I take to be the double-play advance, the code counts an earned run if third is occupied, shifts second to third, then copies first to second and clears first. That copy is wrong for a double play. The runner on first is the one doubled off, so he should vanish from the earned-run bases, not advance. The likely symptom is a phantom runner on second in the earned-run state. A later double would then score him too, which inflates EarnedRuns beyond the actual score.

The fix is to clear second to "-1" in that branch instead of copying first into it. Third still takes the old second runner, and first is cleared as before. To check this, I want a test with runners on first and second via hits and none out, then GroundOutPossibleDP, then a Double. It should assert one visiting run and exactly one earned run charged to the home pitcher.